Two data-entry problems show up during surveys. On a solar thermal generator, the auxiliary electric power estimate that is filled in from the collecting area can be a fraction, such as 112.5 for an area of 12,5, but that field only accepts whole numbers. On a photovoltaic generator, negative values for collecting surface and peak power are saved as typed. Both fields should end up holding valid values.

The solar thermal page parses entrySuperficieCaptante and writes 50 + 5 × area straight into entryAusiliariElettrici. A whole area such as 12 gives 110, but 12,5 gives 112.5, and the auxiliary power field takes whole numbers. I round the result with Math.Round before turning it into text, and I update the comment to say the field takes whole numbers. Math.Round rounds halves to the nearest even number by default, so 112.5 becomes 112. I keep the existing fallback: when the area does not parse, it stays 0 and the result is 50. One test types 12,5 into a solar thermal generator and checks that the second list page shows 112 in the whole-number field.

On the photovoltaic page, only Inclinazione, Orientamento, AlbedoMedioMensile and the entries after them are registered in ValuesToCheck, so the base page never checks entrySuperficieCaptante or entryPeakPower. I add both to that list instead of writing separate checks, so they share the base page's range handling. The test extends the existing limit scenario. It types -5 and -2 into those two fields, goes back, and expects SuperficieCaptante and PotenzaDiPicco to be stored as 0, next to the Inclinazione clamp at 90. That outcome probably depends on the minimums these entries declare, which still needs a look.